The app has a loan calculator but no mortgage calculator. Users want one where they enter a property price, a down payment, an interest rate and a term, and get the monthly payment plus a month-by-month and year-by-year schedule. It should give the same figures as the loan calculator for the same borrowed amount. Two separate versions of the amortisation math would drift apart.

Today the private CalculateData in this window reads the instance fields LAmount, Ra, Rm, FPYear and LTerm. It fills the Loans list with monthly rows and the Balances list with yearly totals. It also writes the monthly payment into tblockMPayment in the middle of the calculation. That UI write is what keeps the mortgage window from reusing the method. I don't want to copy the amortisation math, including the zero-rate branch that splits LAmount evenly over MonthsCount, into a second window.

So I'll make the core a static overload. It takes those values and the two lists as parameters, fills the lists, and returns MPayment. The existing private CalculateData shrinks to one call that passes the fields and puts the formatted result in tblockMPayment. This window then behaves as before. The mortgage window can call the static version with price minus down payment as LAmount. Its fields are named LAmount, Ra, Rm and LTerm, which probably fits that. A test should check that for fixed inputs, including a zero rate, the returned payment and the last balance match what this window shows now.